The per-pixel and per-row image reading methods shared by the image decoders have names, GenerateAction and DisconnectDeployment, that say nothing about what they do. This makes the rendering code hard to follow and maintain. They should get names that describe reading one pixel and reading a run of pixels, consistently across every decoder.

Each decoder subclass overrides two internal methods. GenerateAction(x, y, result, offset) fills in a single pixel. DisconnectDeployment(x, y, width, result, offset) fills in width pixels starting at (x, y). Several overrides implement the single-pixel method by calling the span method with a width of 1. In this file the single-pixel method passes offset 0 rather than the caller's offset, and a comment calls that out. The names are unclear and mislead anyone reading the code. I'm renaming them ReadPixel and ReadSpan, which match what the signatures already say. I'm not merging them into one method, because some decoders have a dedicated single-pixel path.

This is a pure rename, so behaviour must not change. That includes the offset-0 quirk here, which I'm leaving untouched. The abstract base declarations and every override need the new names, and so does every caller in the renderer, probably in files I haven't opened yet. The compiler will flag any I miss. Existing rendering tests should produce identical output before and after.